Closing the secondary screens (frequency mode, function config, APRS, contacts) cancels every close and only hides them, whatever the reason. Once a user has opened and closed them, Application.Exit leaves them open. Exit should actually close them, while a user's own close still just hides the screen for reuse.

Today FormFreqMode_FormClosing calls Hide and sets e.Cancel to true for every FormClosingEventArgs, whatever the close reason. That suits the user pressing the close button, since the instance, its bindings and bufData survive and the next Show reuses them. But it also vetoes closes the user did not start, such as Application.Exit, so those hidden forms stay open. FormFunConfig, FormAPRS and FormContact follow the same pattern and have the same fault.

I'll hide and cancel only when e.CloseReason is CloseReason.UserClosing, and let every other reason proceed so the form really closes. I prefer this to a flag set by the main form before exit, because CloseReason already carries the intent and each handler stays self-contained. The doc comments need updating to match. A test should open every Edit-menu screen, close each one as its user would (which only hides it), call Application.Exit, and assert that Application.OpenForms is empty. It should wait for FormContact's isUpdatingDgv to clear before closing, and then run a message loop to take the quit message.